The rate description loader uses throwaway local names such as `tmp1` and `ss`, which hide what those values hold. Give these locals descriptive names so the parsing and error-handling code reads clearly. This is a readability cleanup only, and the loader's behavior must not change.

Inside the loop over XML items, the code reads the `Title`, `Content` and `UICultureType` attributes into temporaries. It then builds a `RateDescriptionModel` held in a local called `tmp1`, sets its three properties and adds it to `RateDescriptionList.RateDescription`. In the catch block, `ex.Message` goes into a local called `ss`, and the code then dispatches `OnReadFailed`. Neither name says what the value is, so I am renaming `tmp1` to `rateDescription` and `ss` to `message`. I am not going further and folding the temporaries into an object initializer, because I want the change to stay a pure rename that is easy to review.

Both locals are scoped to their own block. `message` still appears to go unused after it is assigned, and I am keeping that as it is. Nothing outside this file refers to these names. The change needs no new test. The existing behavior still holds: parsed items land in the list, and failures still reach `OnReadFailed`.